The grid control in MAGrids only lets callers read the Hierarchy oid. There is no way to set it, so a caller cannot switch the grid to another costing hierarchy after it is created. Make the hierarchy settable, and keep the code the grid holds for that hierarchy consistent with it.

Today the `Hierarchy` property has only a getter, which returns `mHierarchyOid`. The class also keeps `mHierarchyCode`. Whatever sets that code today (probably an init path) is the only place the two fields are kept in step. If I add a setter that writes only the oid, the code goes stale. The sibling grid gets a plain setter that stores only the oid, but that grid probably has no code field to keep in sync.

In the setter I store the oid and resolve the code through `CostingHierarchy.GetCostingHierarchy(value).Code`. An empty or null oid gives an empty code instead of a lookup, which would fail or be meaningless. The `VWE.Framework.Base.Reports` using is unused, so I drop it, as the other files do. A test should cover two things: setting a valid oid yields that hierarchy's code, and setting "" or null clears the code.